The Layout designer control, like several other forms in the solution, no longer compiles. Simple names such as Panel, TextBox, Label, Control, TabPage, PictureBox and Interaction are now ambiguous between System.Windows.Forms and other imported namespaces. The files need to build again without any change in behaviour.

The Layout class in Autodesk.Map.IM.Forms.Designer refers to WinForms types by their short names: Panel, TextBox, Label, TabControl, Control, TabPage and PictureBox, plus Interaction from Microsoft.VisualBasic. Some namespace brought in by the usings at the top of the file probably now defines types with the same names, so the compiler can no longer resolve them. I want to fix this without renaming anything. I will put using-aliases inside the namespace block that bind each short name to its System.Windows.Forms type, or to Microsoft.VisualBasic.Interaction for Interaction. The other forms take the same approach, so the solution stays consistent.

I am fully qualifying SetControlColor's ControlCollection parameter and its foreach variable as well. That keeps the recursive colour walk unambiguous, even though the alias would probably cover it. I still need to check that no other short name in the file clashes. A build is the real check, and it should show that designer behaviour does not change.